Two faults in the board code need fixing and pinning down with tests. First, two different boards can count as equal: a board whose cells are 1 then 12 matches one whose cells are 11 then 2. Second, the automatic board builder never finishes when only H_2 blocks are allowed, which hangs the editor. Equality should mean the same cells, and an impossible build should give up and return nothing.

Today `BoardSnapshot.IsEqual` decides equality by `Hash` alone. Its own comment says `mData` is not compared cell by cell. The hash is probably built by writing the cells one after another as text, so {1, 12} and {11, 2} give the same string and compare equal. I will keep the hash check as a quick way to reject most boards, then compare `mData` with `SequenceEqual`. I could change the hash format by adding separators, but a direct cell comparison is exact whatever text the hash produces, and it leaves stored hashes alone. The existing rule that a null array on either side never matches has to keep holding, so the null handling needs a look once the final comparison touches `mData`. The test builds two 1×2 snapshots with exactly those cells and asserts they are not equal.

For the builder, when only H_2 is allowed, no block can ever be kept. One placed in the exit row shuts the exit, and one placed anywhere else leaves the red block's path as it was. The builder probably keeps retrying forever. It should give up and return null. The test calls `BuildABoard(5, 6, 6, …)` with every other type excluded. It runs the call on a task so a hang fails the test within 30 seconds instead of stalling the suite, then asserts the result is null. `BoardHashLibrary.Load` must run first.